In the SelectStmt class the local variables have opaque names such as tmpr2, tmpr3, tmpr7 and tmpr9. A reader has to trace each one to learn whether it is a "was this argument supplied" flag, an equality outcome or a hash. GetHashCode is worse: there `result` holds the hash being mixed, not the value returned. I want these locals named for what they hold, with the same naming in sibling classes such as SelectItem and SqlAggrExpr. Behaviour must stay exactly the same: equality, hash values and the null-argument checks.

Right now SelectStmt follows one pattern throughout. In create and setQueryExpr, an int local is set to 0 when queryExpr is null and 1 otherwise, and SchemaException.ensure then checks that it is non-zero. Equals, eq, eqQueryExpr and eqOrderByClause each set an int to 0 or 1 from a comparison and turn it into a bool with a ternary. GetHashCode builds the value in a local called `result`. It seeds that local with TYPE_HASH, XORs in the queryExpr hash and the orderByClause contribution, caches it in `this.hash` with 0 swapped for TYPE_HASH, and then returns the cached value through a separate local, tmpr9. None of these names say what they carry. In GetHashCode the name `result` even points at the wrong thing, because elsewhere in the class `result` is the value a method returns.

The fix is naming only. The null-check flags become queryExprSet, since the value answers "was queryExpr set". Every 0/1 comparison outcome becomes `equal`. In GetHashCode the accumulator becomes `h`, and the name `result` moves to the local that is returned, so it means the same thing there as in every other method.

The code also invites a deeper cleanup: make the int flags bool, drop the redundant `? true : false`, or pass the null check straight to ensure. I'm not doing that here. Renames alone let a reviewer confirm quickly that nothing changed, and the same convention has to go across several sibling files, so keeping each edit mechanical matters more. A structural simplification can come later as its own step.

I need to check for scope clashes. In eq, `equal` is declared inside the else branch, while `result` is declared in the enclosing method, so they don't collide. In GetHashCode, `h` is declared before the `if (this.hash == 0)` block, and the new `result` is declared after that block, so nothing is shadowed. `equal` and `queryExprSet` each appear in separate methods, so reusing them is fine. The existing comments in GetHashCode talk about queryExpr being dereferenced without a check, a null clause mixing in the constant, and 0 being kept free as the not-computed marker. None of them names the renamed locals, so they stay accurate.

The same convention goes into the related files. SelectItem gets valueSet in its constructor, `equal` in eq and Equals, and `h`/`result` in GetHashCode, where I'll also name the payload `o`. Its tmpr11 is probably worth a second look, though leaving it alone changes nothing. SqlAggrExpr gets exprSet and kindSet in create, setExpr and setKind, plus `equal` in its comparison helpers. In the types file, the array-size temporaries become `count` and the entry value becomes `o`. Other generated-style classes probably follow the same pattern and still need a pass.

Because behaviour must not move, tests should pin down observable results rather than structure. create and setQueryExpr with a null queryExpr must still fail through SchemaException.ensure, and a non-null one must still succeed, with or without an order-by clause. Equals must be false for a non-SelectStmt and true for two statements with equal queryExpr and order-by clauses, including both clauses null. A null clause against a non-null one must compare unequal. GetHashCode must return the same value on repeated calls, must never return 0, and must match between equal statements. Recording a few concrete hash values before the rename and checking them afterwards would catch any slip in the mixing order.